The gauge classes describe where each property is saved using a tangle of overlapping format names: XML, Binary, BXML, BinaryClient, BinaryServer, Database, P200, Firmware, Device, Default, AllDevices and All. Different gauges use different names for what is effectively the same destination, so it is hard to tell which properties reach the configuration tool and which reach each class of device. The smart rotary gauge should state its property filters and its pack-before-save logic in terms of the three real destinations: the configuration tool, large devices and small devices. Each property should still reach the same places it does today.

Today SmartRotaryGauge spreads its serialization rules over three legacy names. GaugeDataValues, the editable collection, is marked XML only. GaugeDataValuesPacked, the byte form of that collection, is marked Binary | BXML. The static constructor filters the inherited range and conversion values (minimum, maximum, multiply, post-add) to XML | BXML. It filters the unit label, majors, minors, tick start and end, and the day and night images to XML | Binary | BXML. SerializationStarted packs GaugeDataValues into GaugeDataValuesPacked when the serializer's Format equals BXML or Binary. SerializationCompleted tests the same condition before it clears the packed copy.

The same concepts appear under other names elsewhere. SmartTextGauge uses BinaryClient and BinaryServer. The gauge base properties use Database, P200 and Firmware. The widget properties use Default, AllDevices and Device. Other files are being moved to one vocabulary: ConfigToolFormat for the configuration-tool save, LargeDeviceFormat and SmallDeviceFormat for the two device saves. This class has to follow, or it ends up naming members that are being phased out.

The mapping I apply here is XML to ConfigToolFormat, Binary to LargeDeviceFormat and BXML to SmallDeviceFormat. Under that mapping, GaugeDataValues becomes ConfigToolFormat. The range and conversion filters become ConfigToolFormat | SmallDeviceFormat. The image, tick, label, major and minor filters become all three. This matches the pattern SmartTextGauge uses for its own filters.

I am not carrying the mapping through literally in two places. First, I give GaugeDataValuesPacked ConfigToolFormat in addition to the two device formats. SmartTextGauge and the widget give their packed property only LargeDeviceFormat | SmallDeviceFormat. Before relying on this, I need to check whether the config-tool save really should write the packed bytes as well as the collection.

Second, the format test in SerializationStarted and SerializationCompleted compares Format against SmallDeviceFormat or against the combined value ConfigToolFormat | LargeDeviceFormat. This is where the old Binary check used to sit. SmartTextGauge compares against LargeDeviceFormat and SmallDeviceFormat separately. Format is compared with equality, not a flag test, so the second branch only fires if some serializer reports exactly that combined value. I should confirm what value the serializers actually set for a large-device save, and whether that composite ever occurs. If it does not, large-device saves would skip packing. Both methods must also keep using the identical condition, so the packed copy is never cleared on a format where it was not filled, or left behind on one where it was.

Around the code, the comment in SerializationStarted still speaks of Binary, BXML and XML. It should be reworded in the new terms. The other gauges, the gauge base properties and the widget are being moved in step. Any remaining references to the old enum names across the project still need a look before those members can be retired.

A test should serialize a SmartRotaryGauge under each of ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. For each save it should record which filtered properties are written. It should check that GaugeDataValuesPacked is populated during the save and is null again afterwards. It should also show, for the large-device case specifically, whether packing happens with the Format value the serializer really produces.